The light display classes and the other property-grid types in DaltaVex still import the TORMERENLocalization namespace. They also decorate their properties with TORMERENCategoryAttribute and TORMERENDescriptionAttribute. The localization library that supplies the category and description attributes now goes by the OEI name. Every reference in these classes needs to point at OEILocalization and its OEI-prefixed attributes so the projects build against it. The property grid should keep the same categories ("Light", "Behavior", "Shadows", "Position", "Color") and descriptions, resolved through DaltaVexResourceDummy exactly as before.

Today this light class pulls in TORMERENLocalization. It tags each editable property with TORMERENCategoryAttribute(typeof(DaltaVexResourceDummy), key). SwitchOn, Color and LerpTargetColor go under "Light". Flicker, Lerp, FlickerVariance, FlickerRate, FlickerType and LerpPeriod go under "Behavior". CastsShadow and ShadowIntensity go under "Shadows". The attribute takes a resource-holder type and a key, and probably looks up a localized category name so the property grid groups the properties.

What needs doing is a rename. The localization library I build against exposes its namespace as OEILocalization and its attributes as OEICategoryAttribute and OEIDescriptionAttribute. The TORMEREN-prefixed names are what break the build. Nothing about the properties' behaviour is wrong: getters, setters, the comment about FlickerType zero, and the defaults such as m_bOn = true and m_fFlickerVariance = 1.0f all stay as they are.

I could leave the old names alive with a using alias, or a thin subclass named TORMERENCategoryAttribute. That would keep these files untouched, but it leaves a fake type that reflection-based tooling might treat differently. It also spreads a stale name further. A straight substitution is cleaner and mechanical.

The first argument stays typeof(DaltaVexResourceDummy) and the key strings stay exactly the same. That way the same resource entries resolve and the grid categories don't shift. I also keep the usage form consistent per file. This class and the lightning and directional-light classes write the full "...Attribute" suffix. The effects class writes the short form, OEICategory and OEIDescription. Both compile to the same type, so I change only the prefix and don't normalize the style. The using for DaltaVex.TORMERENMath is a different namespace, the math library. It stays as it is; I shouldn't rename it by pattern-matching on "TORMEREN".

The rest has to go at the same time, or the solution won't compile. The point-light Range property needs the new names. So do the directional DirectionX, DirectionY and DirectionZ, and the lightning BeginPosition, EndPosition, widths and colors. The effects-side StartLighting, EndLighting and the flicker and lerp properties need both category and description swapped. Other files probably use these attributes too. I'll search the whole solution for "TORMERENLocalization", "TORMERENCategory" and "TORMERENDescription". Anything left over fails the build with a missing type, which at least makes misses loud. Project references should probably point at the OEI localization assembly as well; that needs a look in the project files.

For verification, the main check is that everything compiles with no remaining TORMEREN localization references. A useful test reflects over these light classes. It asserts that each property still carries a category attribute whose resolved name matches the expected "Light", "Behavior" or "Shadows" grouping. For the effects and lightning types, it asserts the description keys still resolve through DaltaVexResourceDummy. That pins down the user-visible contract, which is unchanged grouping and text in the property grid.